The upgrade logic on the main panel is cluttered. Every place that checks or spends the gold price for an attack or blood upgrade wraps the configured price in a redundant integer cast. There are a dozen of these across the purchase handler, the shown/gold-changed refresh and the periodic ad-availability checks, which makes the conditions harder to read and compare. I want these expressions simplified so the price is read directly from the config. The panel must behave exactly as it does now: the same upgrade and ad indicators, the same purchases and the same gold deductions.

Right now every decision on the main panel about whether the player can afford an upgrade reads DataManager.PlayerAttactBases_cfg[_number_attack + 1].AttackGold or DataManager.PlayerBloodBases_cfg[_number_blood + 1].BloodGold and casts it to int. It then compares the result with the local gold value, which comes from int.Parse of the stored total. The same cast expression appears in several places. The first is the refresh of the "upgrade" child visibility at the top of the handler that takes typeadd. The second is the affordability branch for "attack" and "blood", along with the negated amount passed to DataManager.OnChangeGold. The third is the refresh that sets "upgrade" and "ads" visibility from gold. The last is the block that re-enables the ad path once more than 60 seconds have passed since Data_Ads_attack_up_time or Data_Ads_blood_up_time.

Before I drop the cast I have to confirm that AttackGold and BloodGold are already declared as int in the config classes. The whole change rests on that. If either field is a float or double, removing the cast changes the comparison. A fractional price would then be compared exactly instead of truncated toward zero, and a player with gold equal to the truncated value would no longer qualify. If the field is a long, the comparisons would still compile, but negating it and passing it to OnChangeGold would need an overload that takes a long. So I'll check the declarations, and also OnChangeGold's parameter type, before editing. I'll only go ahead if the casts are pure noise.

I could instead pull the price into a local variable, or add a helper that returns the next attack or blood price. That would remove the repeated indexing as well as the casts. But it changes the method's structure, and it is a bigger step than the cleanup I'm after. It also touches the index arithmetic, which is exactly where subtle mistakes creep in. I'd rather keep every expression where it is, with the same index and the same operator, and only remove the redundant cast. That keeps the edit trivially checkable line by line. The refactor can come later if it's wanted.

The edge cases are the comparison boundaries. Each >= must stay >= and each < must stay <, because the upgrade and ad indicators depend on exactly where the boundary falls. In the ad block, "upgrade" and "ads" are only shown when gold is below the price, and "ads" is hidden again when gold is at least the price. The negation in OnChangeGold needs care too. Once the cast is gone, the unary minus applies directly to the int field, which gives the same value as before. Overflow at the most negative int is not a realistic price. Indexing with _number_attack + 1 and _number_blood + 1 is left exactly as it is.

The same kind of tidying belongs in a few other scripts, and I'll do it alongside. That means using Vector3.zero instead of new Vector3(0, 0, 0), and declaring the reflect vector where it's assigned instead of zero-initialising it first. It also covers dropping a stray double semicolon, a needless ToString on a string literal, a multiply by 1, an unused distance local, and redundant float casts around Random.Range(...) / 200f, which is already a float division. None of these should change behaviour either.

There is no new logic to test here, so a test should pin down that behaviour is unchanged. For gold just below, exactly at and just above the next attack and blood prices, the "upgrade" and "ads" visibility should match what it is today. A purchase at exactly the price should succeed, raise the stored level by one and deduct exactly the configured amount. Below the price, the non-purchase path should run as before.